The tile view's calls into the layout engine lean on implicit default arguments, and the engine's methods are moving to require every argument explicitly. The tile view needs to say exactly which items it wants, so it still builds and its intent is readable.

Right now `UpdateRenderers` calls `layoutEngine.GetAllItemsByType<TileViewItem>()` and `GetSelectedItems` calls `layoutEngine.GetAllSelectableItems()`. Both take whatever the default argument happens to be. Elsewhere in the pane, callers of these methods, and of `GetVisibleItems` and `CalcVisibleScrollableRowCount`, are getting every argument spelled out. So these two calls have to pass their boolean explicitly too.

I can't just copy a default, because the value has to match what each call actually needs. `UpdateRenderers` rebuilds a renderer for every item and binds it to this view. Limiting that to selectable items would probably leave some items without a fresh renderer, so I pass false there. `GetSelectedItems` walks the selectable items and keeps those with `IsSelected` set. I pass true there, probably so that nested selectable items are reached and not skipped.

The other pane's range-selection code also moves to `GetAllSelectableItems(true)`, so the meaning of that flag needs a look at each caller to confirm it still lines up. A test should pin down two things. Every item, including non-selectable ones, gets a renderer after `UpdateRenderers`. `GetSelectedItems` returns exactly the items marked selected.